The product stock form and the code-name tab of the settings form each have a 削除 button that deletes a record outright: a product row from m_syohin, or a code row from m_code. We no longer want records removed from these screens. Registration and editing should keep working as they do now. The two screens should simply offer no way to delete, so that stock and code master data cannot be lost by a click followed by a confirmation.

On the product form, btn_delete sits at 330,400 next to btn_ok and btn_cancel. Its handler checks that txt_syohin_cd is filled, asks for confirmation, and runs DELETE FROM m_syohin for that code. On the settings form, btn_code_sakujo on tab_code_meisyou does the same for m_code, keyed on bunrui and code, through code_koushin with a null second statement. I am removing both features, not just hiding them. That means the designer field, the construction, the layout block, the Controls.Add entry and the Click wiring for each button all go away, along with the two handlers. Setting Visible to false would leave delete code that could still run and that would still need testing.

code_koushin only runs sql_nashi when the first statement changes no rows, and the `sql_nashi != null` guard existed because the delete call passed null. With that caller gone, I drop the guard. Before I do, I need to check that every remaining caller passes a non-null fallback. Otherwise a statement that updates no rows would end up running a null CommandText. It is probably only the touroku path, but I want to confirm that.

The existing product form test ends by clicking btn_delete and asserting the "商品在庫データを削除しました。" message and an empty m_syohin. Those assertions must go, because the control will no longer exist. A good replacement check is that neither form contains a control named btn_delete or btn_code_sakujo, and that registering an existing code still updates it through code_koushin.